Several LaTeX calculation-report lines come out wrong: wherever a number with a format specifier (for example `{2,6:F1}`) is immediately followed by a closing `}}` for a `\frac` argument, the number does not print as intended. It may print garbled or fail to format at all. Every such report line should print the correctly formatted number inside properly balanced LaTeX braces, in every report writer.

The slenderness lines for the transverse-tensioning and jacking branches build `\frac{...}{2\times{2,6:F1}}}` through `sw.WriteLine` with composite formatting. .NET's format parser reads the `}}` that follows the format specifier as an escaped brace belonging to the specifier. So `F1` becomes something like `F1}`, and the value of `fi1` is formatted with the wrong format string instead of a fixed one-decimal number. That probably either throws or yields a string with a stray literal and unbalanced braces in the LaTeX. Items with alignment only, such as `{1,5}}}`, have no colon, so they are not affected the same way.

My fix is to put a single space between the format item's closing brace and the escaped `}}`. The parser then ends the item at `F1`, and LaTeX ignores the extra space inside the group, so the typeset result is unchanged. I prefer this to splitting the strings or pre-formatting with `ToString("F1")`, because it keeps every call's shape intact and is easy to apply mechanically. The same pattern occurs in the other report writers, including the `\sigma`, `\eta_s`, `\rho_t` and `x=` lines and the plain-text `aSw518` line. I need to sweep each format item that has a specifier and is directly followed by `}}`. A test should format these lines with sample values, for example `LH0 = 4000` and `fi1 = 15.3`. It should assert that the denominator contains `15.3`, that no stray format characters appear, and that braces balance.